When a web request fails, the caller gets only null and the reason is shown in a message box or logged. Callers need the failure reason, whether the HTTP status code or the exception message, so they can report or act on it. Failed error responses should also be released.

In the request method, a WebException with a response reads the response body, and one without a response shows ex.Message and logs it. The outer catch does the same for any other exception and returns null. None of these paths records anything the caller can inspect. I'll set errStatus in all three. With a response, it holds the numeric status code string, ((int)response.StatusCode).ToString(), and is set before the body is read so it survives even if reading fails. Without a response, and in the generic catch, it holds ex.Message. errStatus probably has to become an out or ref parameter or a field, and its declaration and the call sites still need a look.

In the later method, the error response is read for its StatusCode and then dropped without being closed, which can hold the connection open. I'll call error.Close() after capturing statusCode and before returning null. A test should cover three cases. A server error should leave errStatus set to the numeric code. A network failure with no response should leave it set to the exception message. Repeated error responses should not run out of connections.